When the current look has not been saved yet and the player approves and publishes it, the stored entry keeps only the figure's data id. Its face, eye colour, garments and id are lost. The saved look should match the one the player actually made.

Today, when no entry in `UserData.LookList` has the current look's id, a fresh `WardrobeLookInfo` is built that carries only `DataId = look.Data.Id`. Everything else the player set up is dropped: the id, the `Face` code, `EyeColor` and the clothes. So the published list entry differs from `CurrentLookInfo`. Copying field by field into a new object would be fragile, because every field added later would have to be remembered. I would rather append `lookEntity.LookInfo` itself, cast to `WardrobeLookInfo`. The cast probably holds for wardrobe looks, but I should check that. One side effect is that the list entry and the current look then share one instance, so later edits to the current look also show up in the stored entry. That is probably what we want here.

Eye colour adds a second problem. The palette-index `ChangeColor` overload never records `partInfo.Color`, so generated faces save a null `EyeColor`. That overload should record the colour it applies, and the related comments need updating. A test should edit the face and add a garment on an unstored look, then approve and publish it. It should then assert that both the current look and the last list entry hold the same face, a non-null eye colour and the garment id.